ClientInnerMsg is only used in-process: it is built from an opcode and handed to the MessageDispatcher, never sent over the wire. The protobuf reflection setup still registers it as a generated message, which clashes with how it is now used. The proto file's descriptor needs to build cleanly without that binding, so every other message in the file keeps working.

The reflection class's static setup builds the file descriptor from an array of GeneratedClrTypeInfo. The last entry ties ClientInnerMsg to ClientInnerMsg.Parser, the property names "Paras" and "Opcode", and a nested info array. Code such as VC_Shooting2 creates it as an internal dispatch object with an opcode. If that class no longer matches what the descriptor expects, for example its Parser or those properties, the descriptor setup probably fails. That would take down BallGoalMsg, RecievePlayerprofile and the rest of the file with it.

I would rather not turn ClientInnerMsg back into a generated message, because its job is local dispatch. I also would not just delete its array entry. The entries are positional against the serialized descriptor's message list, so dropping one would shift everything after it. I keep the slot and put null in it, so the file still has a message there but no CLR type is bound to it. I still need to check that the runtime accepts a null entry here, and whether other code looks that message up through reflection. A test should load Descriptor, round-trip BallGoalMsg and RecievePlayerprofile, and dispatch a ClientInnerMsg with MsgShooterOverSpeed.